The smooth-rotation camera tests build their expected "facing +X" orientation with Quaternion.LookRotation, which the look-at code probably also uses. A wrong or changing LookRotation could then go unnoticed. The tests should state the 90° yaw target directly, independent of that helper.

Both tests frame the camera facing +X: one with smoothRotation set and the rotation reset to identity, the other with a SmoothLookAt whose target sits at (10, 0, 0). After one Host.Frame(), each measures Quaternion.Angle between the camera rotation and Quaternion.LookRotation(Vector3.right), then asserts the angle is between 1 and 89. That range shows the camera has started turning but has not arrived. The weak point is the reference. LookRotation is probably the same routine the look-at path uses, so a bug in it moves the expected value and the actual value together. And if its convention changes in another file, these tests change meaning without anyone noticing.

I'll replace the reference with Quaternion.Euler(0, 90, 0). Under the usual convention, a +90° yaw turns forward (+Z) onto +X, so the expected orientation stays the same. It now comes from plain Euler angles rather than from LookRotation. The 1–89 range still makes sense: the start is identity, 90° away from the target. The test still pins down that a single frame moves the rotation partway toward the target, not zero and not all the way. I still need to check that the engine's Euler uses degrees and the same yaw axis and sign. Otherwise the target flips to −X and the assertion stops describing +X.